When faxing a report fails with an exception, two things go wrong. The sample lock taken before faxing is never released, so the sample stays locked. Also, the queuing routine reports success even when it caught an error and queued nothing, such as when no report types are configured. Failures should release the lock and should be reported as failures, so that callers see an accurate result.

Right now the outer fax method takes a lock, reads the patient output data, calls the `faxReport` overload, and only then calls `ph.releaseLock(pLock)`. If that overload throws, the release is skipped and the lock leaks. The existing comment even points this out. I'll put the call in a try/finally so the lock is released on both the normal and the exceptional path. `status` is then declared before the try and returned after it. Any exception still propagates to the caller as before, just without the leak. I'm not catching the exception here, because swallowing it would hide errors from callers that probably depend on seeing them.

In `queueReport`, the catch block at the end logs the exception and falls through to `return true`. So a failure looks like a successful queue, including the deliberate throw when no report types are selected in system parameters. I'll add `return false` inside the catch and update the summary and the inline comment to match. Callers that use this result probably need a look, because they will now get false in cases where they used to get true. Tests should check that the lock is released when `faxReport` throws, and that `queueReport` returns false when no report types are configured.